The game loads some of its assets from a "qualarex" subfolder under Resources: the brick-breaker particle effect and the heart sprites 49 and 50 used in the HP display. Those assets are expected to live at the top of their Resources folders (directly under Resources and Resources/Img). At those paths the particle effect does not spawn when the player bounces, and the heart icons show no sprite. Both should load again from where the assets actually live.

Today MainGameScript loads "qualarex/BrickBreakerParticle" when the rotation direction flips, and the heart display loads "Img/qualarex/49" for the empty state and "Img/qualarex/50" for each filled heart. The assets live directly under Resources and Resources/Img, so those paths resolve to nothing. Resources.Load returns null there. Instantiate on a null object fails, so the particle never appears and the position and sound lines after it probably don't run. Each heart image gets a null sprite. The fix is to drop the "qualarex/" segment from every one of these paths so they point to the real asset locations.

I could pull the prefix into a shared constant, or cache the two sprites instead of calling Resources.Load up to ten times per refresh. That would be tidier, but the goal here is just correct paths, so I'll keep the literals. I still need to search the rest of the project for other "qualarex" references, since other scripts may rely on the same folder. I also need to confirm that no other asset named "49", "50" or "BrickBreakerParticle" sits at the top level and would now be picked up by mistake. A check should confirm that the particle spawns at the CharacterImg position when the player bounces. It should also confirm that, for each HP value from 0 through 5, the right number of hearts shows sprite 50 and the rest show 49, with HartTimeBox hidden only once HP reaches 5.